The price field on `ShopItem` looks like `cost`, but its first letter is actually a Cyrillic character, not a Latin "c". Anyone who types `cost` normally gets a compile error that seems to make no sense, and search and autocomplete stop working. The shop's item setup and the buying and display code all use this odd name. The field should be a plain ASCII `cost` everywhere it is used, so the shop code is easy to read, search and extend. The misspelled `#region Metied` label in the player script should also read "Methods".

Today `ShopItem` declares `public int сost`, where the leading "с" is U+0441 (Cyrillic), not U+0063. `ItemFactory` sets it for each weapon: Beretta at 100, Glock at 650, Remington at 1500, M14 at 3000, MP5 at 5000 and AK47 at 10000. `ShopManagerScript` reads it in three places: it subtracts it from `money` in `BuyItem`, prints it as the "$" price label, and checks `money >= items[i].сost` before a purchase. Because these sites all use the same wrong code point, everything compiles and works. It only goes wrong when someone types the name by hand, and the compiler error then looks like a missing field.

I want a straight rename to the Latin `cost`, with every reference updated at the same time. I don't want to add a second ASCII property that forwards to the old field, because that would keep the confusing name alive. The number of references is small and easy to find. I'll search the whole project for U+0441 and other non-ASCII letters in identifiers to catch any use I haven't looked at yet. While I'm touching these scripts I'll also fix the `#region Metied` label in `PlayerScript` to "Methods". It has no effect on behaviour.

The one real risk is serialization. If `ShopItem` instances are serialized in scenes, prefabs or saved data under the old field name, the renamed field could load as zero. The prices are assigned in `ItemFactory`, so it is probably harmless, but I still need to check for any serialized data or save format that uses the name. To pin this down, a test should build each item through `ItemFactory` and assert `cost` equals the expected price. It should also check that buying deducts exactly that amount from `money`, and that no public field on `ShopItem` has a non-ASCII name.